Adding a time range to a TimeSet can leave it with overlapping ranges or separate ranges that should be one. A new range that swallows an existing one, or spans several, is not absorbed properly, and a run of three or more touching ranges is only partly joined. After every add, the set should hold disjoint, ascending ranges, with anything that overlaps or meets joined into one range.

In the add path's else branch, an existing node is widened only when its Contains reports that time0 or time1 falls inside it. A new range that fully covers a node fails both checks, so that node is not widened. When a node is widened, its new max can run past later ranges. MergeJoined can't repair this because it joins only when node.Value.max == node.Next.Value.min exactly. After a merge it also moves to node.Next, which skips the range that now follows the merged node, so in a run of three ranges the third is never checked against the merged one.

I'll change the widen test to time1 >= node.Value.min. I'm assuming the surrounding branches have already dealt with nodes lying wholly before time0, which I still need to check. Any range that reaches the node then widens it, including the exact-touch case, and MergeJoined cleans up the rest. MergeJoined will join on max >= next.min and take Math.Max of the two maxes, since the next range may sit entirely inside the current one. It stays on the same node after a merge and moves on only when nothing merged. I'll also update the class summary. Tests should cover a range swallowing one node, a range spanning several nodes, exact touching at an edge, and three ranges touching in a row. Each should end with the expected single or disjoint ranges.